Company-mask access rights in the import/export code are spelled as bare 2 and 3 in many places, with a comment explaining which is read and which is read-write. Replace these magic numbers with named read and read-write rights so intent is clear and values cannot drift.

In this spot, when a first-level table carries both CompanyId and CompanyMask, I queue a CmdUpdate on the target company's parent chain. It strips rights with YaqlCompanyMask.sub(targetCompany, 3), restricted to rows where YaqlCompanyMask.test(targetCompany, 2) equals 1. Today the reader has to know that 3 means read-write and 2 means read. The same literals appear in the shared-row update commands, in GetDefaultCompanyMask, and in the RequestedRights choice in the condition builder. Named constants on ValrirexDb make all of them say the same thing in one vocabulary.

I use constants rather than an enum so they still pass straight into the existing int-taking helpers, and YaqlCompanyMask itself stays unchanged. The values must stay exactly 2 and 3, so behaviour should not change. A test should confirm that the mask update on parent companies still subtracts 3 and tests for 2. It should also check that RequestedRights is still 3 for writes and 2 for reads.